The settings page and the code that reads its preferences compare and store bare numbers: 0, 1 and 2 for font size, 1 for the Small result size, 80 for its result total, and 0 or 1 for post date ordering. Only comments say what each number means, and they have to be kept in step across several files by hand. I want every place that reads or writes these preferences to use the named values the Settings class already defines, with no change in behaviour and no change to what is stored on devices that already have these settings.

Right now the settings page decides what to show from plain integers. OnAppearing treats Settings_SearchResultsState == 1 as Small, turns that row on, and rewrites Settings_SearchResultsTotal to 80 on every appearance. It reads Settings_PostDateTimeOrdering as 0 for the switch on and 1 for off, and Settings_FontSize as 0, 1 and 2 for the Tiny, Small and Medium rows. The toggle handlers write those same numbers back, and the ordering handler swaps only 0 and 1, leaving any other stored value alone. The results code that sorts posts and picks a label font size, the Twitter search that picks popular tweets for small totals, and the code that works out results per page all compare against the same literals on their own.

The cause is simply that the meaning sits in comments. The Settings class has doc comments saying the default state is "an index into SearchResultsState below; 1 is Small", that 80 "matches SearchResultsTotal_Small", and that 0 "is PostDateTimeOrdering_Descending". So the named values already exist, and the numbers in the page and the defaults are copies of them. If one side moves, nothing catches it, and the page and the results view would quietly disagree about which font or ordering is active.

I will cast the existing enum members to int at each comparison and assignment: SearchResultsState_Small, SearchResultsTotal_Small, PostDateTimeOrdering_Descending and _Ascending, and FontSize_Micro, _Small and _Medium. The stored properties stay int. I could change them to enum-typed properties, but the values are persisted and read in several places, and widening the change to the storage layer risks how existing saved values load. Casting at the use sites keeps the stored format exactly as it is. The settings defaults get the same treatment, so their explanatory comments can go.

The risky part is that this is only a no-op if each enum member's underlying value equals the literal it replaces. Before I rely on it I need to check the enum declarations: SearchResultsState_Small must be 1, SearchResultsTotal_Small 80, Descending 0 and Ascending 1, and FontSize_Micro, _Small and _Medium 0, 1 and 2. The Tiny row in the UI maps to FontSize_Micro, not to a member called Tiny, so I will fix the comments to say so. Elsewhere, SearchResultsState_Tiny has to be 0 for the per-page code, and SearchResultsTotal_Tiny has to be 20 so the Twitter test "<= 20" keeps choosing popular results at the same point. If any of these is different, that spot needs the enum value fixed or the literal kept, not a silent change in behaviour.

The branches that fall through stay as they are: an unexpected ordering or font value still leaves the XAML defaults, Medium on for result size and the ordering switch on, and the ordering toggle still ignores values other than the two it knows. I am not adding handling for out-of-range values here; that is a separate question.

A test should pin down the mapping itself: each enum member's integer value equals the number previously stored, so a device with a saved font size of 1 or ordering of 0 sees the same row active and the same sort after the update. It should also check that choosing Small result size still writes state and total together, and that flipping the ordering switch twice returns to the starting value.